The camera-movement test only checks where the camera ends up after all three keys, so a wrong axis for one key could be masked by another and go unnoticed. The string-shuffle test builds names like "s2" and "s10" whose text order differs from their numeric order. Both tests should pin behaviour down precisely and not depend on ordering quirks.

Today the MoveCamera test sends UpArrow, RightArrow and LeftControl in one Game.Do call and then checks only the final position (-0.05, 0.05, 0.05). That shows the sum of the moves, not which key moved which axis. I'll send each key in its own Game.Do and check the position after each one, using the same 1e-4 distance tolerance as the final check. After UpArrow I expect (-0.05, 0, 0). After RightArrow I expect (-0.05, 0, 0.05). The last assertion stays as it is. Each key then gets its own axis and sign.

For RandomizeStringsShufflesACopy, the names are "s" plus the index, so "s10" sorts before "s2". I'll zero-pad the index with ToString("00"). That way text order and numeric order agree for all 20 entries, which matters if the shuffled result is ever sorted and compared back. Beyond that, the test should still show that Shuffle leaves the input untouched and returns a different order.